The order editing form is hard to maintain because several of its members have opaque, hash-like names. These include the two hint labels that show the original due day and due week, the invoice-template checkbox, the order due date picker, and the field holding the loaded order data. The item code search box in several item-entry forms has the same problem. Anyone reading the load and save code has to work out what each control is. I want these members to have descriptive names, with the form's behaviour left exactly as it is today.

The order form loads one row and copies it into controls, but the members involved have names that say nothing. The loader fills a field named c8cc39cc95452e2347dc0ca360b6dca9d with a multi-join query. The display code checks that field's BasePackage.Result against 0 and takes the first row of its first table. That row sets the visibility and text of two labels, c50f09ce… and c544acd8…. The first shows when orderDueDay differs from orderDueDayOrig ignoring case. The second shows when orderDueWeek differs from orderDueWeekOrig after upper-casing and trimming. The row also sets a checkbox, cb10efe6…, from IsInvoiceTemplate compared with GV.gv.TrueText. A date control, cec344cb…, gets orderDueDate, with -1 when the value is missing. In the save routine, that same checkbox and date control feed the IsInvTemplate and odd parameters.

The comments already explain what these controls do. That is the problem: the meaning lives only in prose beside the code, and a reader meeting cb10efe6… in the save routine has to look back to learn it is the invoice-template flag. More comments would not fix that. Renaming the members is the direct fix. The names I mean to use are orderData for the dataset field, lblOrigDueDay and lblOrigDueWeek for the hint labels, chkInvoiceTemplate for the checkbox, and dtpOrderDueDate for the date control. In the item-entry forms, the code box cff17… becomes tbItemCode. Those forms use it to call FindItemsByCode with the trimmed text, to clear it after an add, to focus it, and to enable it.

I keep the scope narrow on purpose. Many other controls in this form still have unclear names, such as the ones bound to orderDueText, title and projectID. I am renaming only the members whose role is unambiguous from how they are used, so each rename is easy to check. The rest can follow later in the same way.

Every reference has to move together, or the build breaks. In this file that means both places that set the checkbox. One reads IsInvoiceTemplate as text against TrueText, and the other runs gf.ToBool on invoiceTemplate. It also means the save parameters and the assignment in the loader. Outside the code-behind, the designer part of each form probably declares these fields and sets their Name properties and event wiring, so it must be updated in step. I still need to check whether anything finds controls by name string, through reflection, saved layout or per-control settings. A changed Name property could quietly break such lookups even though the code compiles.

Edge cases are about keeping behaviour the same, not adding new behaviour. The label logic has to keep its asymmetry exactly as now: case-insensitive only for the day, and trimmed plus case-insensitive for the week. The -1 fallback for a missing due date must stay. The flag c7cfdb51… stays as it is, still derived from userPriceLevelID not being DBNull. The Result check still guards against reading rows from a failed query.

Tests should show that nothing observable changed. For the hint labels, I want cases where the day values differ only in case (label hidden), where the week values differ only by padding (label hidden), and where values really differ (label visible with the translated prefix and the original value). The checkbox should reflect IsInvoiceTemplate on load, and saving should pass its state as IsInvTemplate. The due date should round-trip through the odd parameter. In the item forms, a code search should still trim the text, and the box should still clear when ClearItemSearchTextBox is set.